The test ConfirmacaoDoComandoEnviado covers too much at once. It checks the recording of the sent situation, the waiting-for-confirmation queries, the lookups by send id and by command code, the id returned by the service, and the final confirmation. All of this sits in one sequence of assertions. When any part breaks, the failure names only that one big test, and every check after the failing one never runs. The wanted outcome is the same coverage split into focused tests, each named for the behaviour it checks, so a failure points straight at the broken query or write.

Today ConfirmacaoDoComandoEnviado does all of its setup inline. It registers vehicle 9000121 on server "SRV9" and enqueues two commands, a (command 9000041) and b (command 10000). It marks both as delivered with situation 2 and send ids 9000501 and 9000502. After that it runs through several unrelated areas in order: the AguardandoConfirmacao queries, ComandoEnviadoPeloIdEnvio, DetalheDoComandoEnviado, MonitoracaoDoComandoEnviado, IdEnvioRecebido with IdDoComandoDoVeiculo, and finally confirming a with situation 3 and checking flSituacao and dtConf. An Assert failure early in that chain stops the method, so a single regression can hide others.

The shared setup is the only thing these checks really have in common, so I want it in one place. I'll pull it into a static helper, Enviados, that does the vehicle registration, the two enqueues and the two situation-2 writes, keeps the Assert.True on each write, and returns the pair (a, b). A short comment above it will describe what state it leaves. I'm choosing a helper over a class fixture or constructor because the other tests in this class don't need this state. The tests also mutate it (confirming a, setting idExterno), so each test should build it fresh rather than share one instance.

The split follows the existing comments and groupings. SituacaoDoComando_EnviadoEDepoisConfirmado keeps the rejected write for id 0 and the confirmation path. That path checks the CMDVEIC row's flSituacao and dtConf, and that only b remains in AguardandoConfirmacaoComando. AguardandoConfirmacao_OsEnviadosDoServidor keeps the row count of 2, the ordered id/send-id pairs, and the single-element check on AguardandoConfirmacaoDosAlvos returning b. ComandoEnviado_PeloIdDeEnvioEPeloCodigo covers the lookup by send id, the empty result for 9000599, the detail string, and MonitoracaoDoComandoEnviado for a and for 0 (-1). IdEnvioRecebido_AchaOComando covers storing "9000601" and finding a by it, plus -1 for 9000699.

Order matters in one place. In the old sequence, the AguardandoConfirmacao checks ran before a was confirmed, which is why they expected two rows. Now each test starts from the helper's state, where both commands are at situation 2. So the queue test still sees both without depending on where it sits in a method. The confirmation test asserts only b afterwards, as before. The ComandoEnviado lookups and the detail's status "2" also still see the unconfirmed state.

Isolation between tests needs checking. Every test now calls Veiculo(Emp, 9000121, ...) and enqueues commands with the same fixed ids. If the database isn't cleaned between tests, the second call could collide or leave extra rows. Then the two-row count and the single-b assertions would break, and so could the lookup by send id 9000501, which could match more than one row. I need to confirm how the class resets data (transaction rollback, cleanup, or Veiculo being idempotent) before relying on it. The other tests in the class already reuse fixed codes, which probably means some per-test reset exists, but I'll verify that.

No production code changes. The assertions stay identical in content, only distributed across the new methods, so the tests pin down exactly what the old one did: rejection of an unknown command id, the queue contents and the alvos filter, the send-id lookups, the monitoring fallback of -1, the idExterno round trip, and the confirmation timestamp formatting.